Some local variable names in the service make the code harder to read. Two permission checks use a snake_case name that does not match the camelCase used elsewhere in C#. The document-number generator uses the vague names `code` and `temp` for the value read from Redis and the padded counter, so a reader has to work out what each one holds. I want these locals renamed so each name says what it contains and follows the usual naming style. Behaviour must not change at all: the same permission results and the same document numbers.

In the two permission checks, the code builds a query against A005 for the function (or parent code) and the user. It takes the first row into `user_function` and returns error "00000029" when that is null. The underscore style stands out from the surrounding C# locals, so I rename it to `userFunction` in both places. Each one is scoped to its own method, so the two renames cannot clash and touch nothing outside those blocks.

The document-number block is where vague names cost the most. Inside the `DocumentNumberLock` section, `code` holds whatever `NHRedisCache.Get` returns for the "DocumentNumber:" + timeStamp + ":" + type key. The nearby comment explains that this is the last number issued for that type and day. Calling it `lastNumber` makes the empty check and the `Substring(10)` parse read as "start at 00001 if nothing was issued yet, otherwise continue from the last one." `temp` is the counter plus one with "00000" in front, later cut to its last five characters. I call it `sequence`, because that is the part added after type and timeStamp. I thought about also pulling the padding into a helper or using a format string. That would turn a pure rename into a change in logic, and I want this edit to stay clearly behaviour-neutral.

Every use of each renamed local is inside the lines I edit, including the null and empty checks and the final `documentNumber` assembly, so nothing else should need updating. The compiler will catch any use I miss. For a test, I want to pin down that a missing key still gives type + timeStamp + "00001". I also want to check that a stored value like the one in the comment still gives the next five-digit sequence, and that a user without an A005 row still gets "00000029".